The SwitchButton control has three layout and binding faults. A switch that starts in the on state, before the control has been laid out, shows its thumb on the left. Binding Text to null throws an exception. The thumb's corner radius matches the outer corner radius, so it does not sit cleanly inside the track. An initially-on switch should render correctly, and null text should just show nothing.

When IsToggled becomes true, the toggle handler calls SetColor(OnColor) and computes the resting offset as Width - 4.5 - button.Width. Both widths come from layout, and the existing comment says this needs a layout pass first. A switch that is on from the start therefore gets its offset from zero or unset widths, and the thumb stays on the left. ArrangeOverride already runs after layout and sets button.WidthRequest to two-thirds of the arranged width, so that is where I can fix the position. If IsToggled is true, I set button.TranslationX to result.Width - 4.5 - button.WidthRequest. I use WidthRequest here rather than button.Width because the thumb may not have been measured yet. This runs on every arrange, so it also keeps the thumb on the right after a resize. It could fight an in-flight animation on a re-arrange, which is worth a look. I'd rather do this than defer the toggle handler with a dispatcher call, since arrange is the first moment the sizes are known. The comment in the handler needs updating to match.

The Text propertyChanged callback calls newVal.ToString(), which throws when a binding pushes null. A null-conditional call sets the button text to null instead. For the thumb, I reduce its CornerRadius by 2 when the outer radius is above 2, so its rounding follows the inset.

Tests should cover three cases: a control created with IsToggled true lands at Width - 4.5 - WidthRequest after arrange (25.5 for a width of 90); setting Text to null does not throw; and the thumb radius is CornerRadius - 2.